Loading an order record from a DataRow fails, or caps the value, when F_CheckTime comes back as an int. The constructor only accepts a byte in that column, so any check time above 255, or a schema where the column is int-typed, breaks loading. The F_CheckTime property is already an int. Rows should load whether the column holds a byte or an int.

Right now the DataRow constructor reads F_CheckTime with a direct unboxing cast to byte. The result is widened into the int field f_CheckTime, and a null becomes Convert.ToByte(0). Unboxing in C# requires the exact boxed type. An int-typed column therefore throws InvalidCastException, even though the public F_CheckTime property is already typed int. The comments on both the constructor line and the property accept this byte-only limitation. I see no reason for it: the field and property can hold the full int range, and only the read path restricts it.

I'll switch the read to Convert.ToInt32 on the column value and use a plain 0 for null. Convert.ToInt32 accepts a boxed byte, short or int, so the old byte schema keeps working. Casting to (int) would just move the failure to byte columns. Neighbouring fields such as F_StateId still rely on exact casts on purpose, so I leave them alone. I'll also update both comments so they describe the new behaviour. A test should build DataRows with a byte column, an int column above 255, and a DBNull value, and check the expected property values: the byte value, the large int unchanged, and 0 for null. Whatever writes this column back probably needs a look for byte assumptions.